Mask entries in UIMaskManager have no way to show whether they have been used since their last close: only Active exists, and it goes false on close. Separately, positioning the mask panel throws a null reference when the mask UI panel is missing. The manager should track use and tolerate a missing parent.

Today a mask entry carries only Active, which Open sets to true and the close path sets to false after UnloadPanel. I want a second state, Used, set alongside Active at the same two points: true when Open assigns the layer, depth, colour and action, and false when the entry is closed. Used probably already exists as a member or property, since no declaration comes with this work, so I should confirm that before relying on it. Where Used is read, and whether it is meant to differ from Active later on, still needs a look. For now they move together.

When the panel is positioned, the code reparents m_Obj's transform under m_MaskUiPanel.transform without checking m_MaskUiPanel. A null m_MaskUiPanel throws there, and the local position and scale reset never runs. I'll guard only the reparent and still reset localPosition and localScale, so the mask object stays in a sane state even when it has no parent. A test should open and close a mask and check Used each time, and position a panel with m_MaskUiPanel null to confirm nothing throws.